In the ETL service proxy, the constructor and several forwarding methods (InitialiserETL, AjouterDossier, AjouterOneDrive) have parameters with meaningless or misleading names such as valeur1, valeur5, texte1, @is, cubeCourt or cubeModeProduit. With InitialiserETL taking over twenty arguments, nobody can tell what each one means, and checking that they reach the inner ETL in the right order is very hard. The parameters should carry names that say what each value is, in line with what the ETL initialisation actually expects. Behaviour must not change.

The proxy stores a session key and a callback in its constructor, then wraps each call to InnerEtl in a try/catch, passing every argument through in the same order. The logic is fine. The problem is the naming. The constructor takes valeur1 and valeur2. InitialiserETL mixes generic names (valeur1, valeur2, valeur5, valeur10, valeur11, texte1, texte2, @is) with names that point the wrong way: cubeCourt, cubeLong, cubeEdn, cubeDescription, cubeNomFichierProjet and cubeModeProduit have nothing to do with what the method needs, which is an ETL id, a value retriever, a configuration name and binary group, launcher, program and schedule identifiers, a secondary error log path, a product, a row limit, and flags for BOM, simulation and empty table creation. Why the names ended up this way is unclear. Either way they hide whether the forwarding is correct.

I will give each parameter a meaningful name: cleSessionAppelant and callBackAppelant in the constructor; idETL, recuperateur, parallelisation, nomConfiguration, gpConfiguration, the launcher, program and schedules group, cheminLogErreurSecondaire, produit, isAvecBOM, isSimulation, nbLigneALire, gpIdentifiantConnexion, isCreerTablesAVide and dossierDestinationServeur in InitialiserETL; gDossier and idParent in AjouterDossier; gOneDrive in AjouterOneDrive. Where possible these should match the names declared on IETLSimple and on the inner ETL method, which probably already use this vocabulary. I still need to check that, so the proxy and the contract read alike. I am choosing a pure rename rather than grouping the twenty-one arguments into a parameter object. A parameter object would change the interface and every caller. A rename keeps the signature and the call order exactly as they are.

The main risk is the ordering. Every argument is forwarded by position. While renaming I have to keep the position of each argument in the forwarding call exactly as it is, and make sure each new name lands on the value the old name carried. Several neighbours share a type: many strings in a row, a run of bools, two GroupePersistantBinaire values. If I swap two names by mistake, it still compiles and silently mislabels a value. The line break in the forwarding call must also stay between gpIdentifiantConnexion and isCreerTablesAVide without dropping or doubling an argument.

Outside this file, a C# caller that uses named arguments against the proxy type would break. Since the class is internal and sealed, and probably used through IETLSimple, that seems unlikely, but I should search for it. If the interface is a service contract, its parameter names, not these, are the ones that matter. The other methods in the class that already have sensible names need no change.

A test should pin down the pass-through. Calling InitialiserETL on the proxy with a distinct value in every position, against a recording inner ETL, should show each value arriving at the matching parameter unchanged. The same check applies to AjouterDossier and AjouterOneDrive. For the constructor, the stored session key and callback should still be the ones passed in, for example through the session unregister path.